Code that holds a currency cost has no quick way to ask whether a given currency appears in it. Only currency rewards can be checked this way. A cost should answer the same question, with the same behaviour as a reward, so callers don't have to scan its amounts themselves.

Today ContainsCurrency exists only as an extension on ICurrencyReward. It reads reward.CurrencyAmounts and walks the array. It returns true when an entry's CurrencyId equals the requested id, and it treats a null array as having no entries. ICurrencyCost also exposes CurrencyAmounts, so the same check fits it. Any caller holding a cost probably writes that loop by hand today.

I could copy the loop into a second extension method. Instead, I will move the loop into a private static helper that takes the ICurrencyAmount array. The reward overload and a new cost overload then both delegate to it. That keeps the null guard and the matching in one place. The helper has no `this`, so it does not become an extension on raw arrays. Overload resolution should stay clear because the receivers differ, but a type that implements both interfaces would make a call ambiguous, and that probably needs a look. Tests should confirm that a cost with a matching id returns true, one without it returns false, and a null amounts array returns false. The reward results should stay unchanged.